When the ultimate state ends, any novas placed but never detonated stay in the scene. Only the one currently being cast is cleaned up. Leftover novas should be destroyed when the state ends, and the player's record of placed novas should not keep references to novas that are already gone, so the next ultimate starts clean.

The detonation loop runs over ultCount entries of ultNovaArray and calls Detonate on each non-null one, but it leaves the entries in place. On exit the state re-enables enemy floor collisions, stops the cast bar and destroys currentSN if it exists. The comment there says undetonated novas are destroyed, but only currentSN actually is. Any other novas stored in ultNovaArray survive the state, and the array keeps stale references into the next use.

I'll null each entry right after it detonates, so exit cleanup won't touch it again. On exit I'll walk the array, destroy each remaining nova's gameObject, and null every slot. I need to skip an entry equal to currentSN, because the existing currentSN destroy still runs afterward. Destroying the same object twice is probably harmless, but skipping it is clearer. A test should enter the state, place several novas, exit without detonating, and check that they are all destroyed and every slot is null. It should also check that detonated novas are not destroyed again on exit.